F# code can't see RuntimeHomingPhaseCompletedPayload as a record, and the other hand-written C# payload types have the same problem. F# reflection, F#-aware serializers and printing therefore treat it as a plain class. Anything inspecting record fields generically should recognize it as a record with its fields in declared order.

RuntimeHomingPhaseCompletedPayload already behaves like an F# record: it is sealed, serializable, and implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. It also carries a DynamicDependency for trimming. What it lacks is the Microsoft.FSharp.Core metadata that F# tooling reads. Without it, FSharpType.IsRecord probably returns false and record field enumeration yields nothing, so consumers fall back to plain-class handling. The fix is to mark the class with CompilationMapping(SourceConstructFlags.RecordType). Each property also gets CompilationMapping(SourceConstructFlags.Field, n), with indices 0 through 4 in declaration order: SessionId, ModelHash, Generation, Mode, TimestampUtc.

I'd rather annotate the type than rewrite it in F#, because the C# type keeps its hand-written equality and comparison. The indices have to match the field order that the equality and comparison code uses, and no index may be skipped. The same attributes go on the sibling payloads too: RuntimeCallTimeoutPayload, AbnormalPayload, and others. A test should assert that FSharpType.IsRecord is true and that GetRecordFields returns the five properties in order.